In the category tree handling of the contact book, two comments just read "if group", and they mislead. The checks under them are really about the root "All Contacts" node and the groups below it. The comments should say that, so a reader can follow why the code steps down to the root's children.

In the first place, when the selected node in tvCategories is at Level 0 and has children, the code replaces it with Nodes[0]. In effect, selecting the root "All Contacts" node acts on its first group. In the second place, the code takes tvCategories.Nodes and, if tnc[0].Level is 0, steps down to tnc[0].Nodes, because the groups sit under the root. Both conditions are labelled "if group". That reads as though the node being tested is a group, which is the opposite of what happens: the test catches the root. I'll replace each comment with one sentence that says what the branch means, and keep the code as it is.

This is only a comment change. Behaviour stays the same, including the case where the root has no children and the first branch is skipped. No test is needed. The same cleanup of stale comments and regions is happening in other files, so this fits alongside it.